The Y-axis settings control no longer builds against the current shared enums. The axis scale, data source, calibration type and dimension types now use new member names, and the control still refers to the old ones. Neighbouring settings and graph controls are being moved to the same names, so this control has to follow. The combo box, the enabling of the limit boxes, the limit resets and the unit labels should behave as they did before. The spectrogram case also needs a data source that still exists.

This control holds the Y-axis scale selector and its two limit boxes. It fills a small DataTable with the three AxisScale values and uses each value's ToString() as the display text. It enables textBox1 and textBox2 only when the scale is MANUAL. It calls ResetManualScale when the scale is FULL, and it forces AUTO whenever dB display is toggled. The upper and lower limit helpers choose a From source (WAVE, DFT or SPECTROGRAM) from the time analysis type. The label code checks CalibrationType.CALIBRATION to choose the calibration unit or the sensitivity unit, and it maps Dimmention VELOCITY, DISPLACEMENT and ACCELERATION to the mm/s, mm and m/s² resource strings. Every one of these references uses a member name the shared enums no longer have.

The neighbouring controls are switching to AxisScale.Auto, Full and Manual, to From.Wave, FFT and Level, and to new BandWidth, SignalDevice and BatchMode names. So the enum definitions have changed under us, and this file has to be moved to the same names. The mapping is mostly one to one. AUTO becomes Auto, FULL becomes Full, MANUAL becomes Manual and WAVE becomes Wave. CALIBRATION becomes Signal, and the Dimmention members become Vel, Disp and Acc. DFT becomes FFT, which matches how the graph control already uses From.FFT for frequency response. I will keep the control flow as it is. That means the same enabling rules, the same FULL-only reset on limit changes and the same reset to Auto when dB display is toggled.

SPECTROGRAM is the one member with no direct counterpart. The new From members I know of are Wave, FFT and Level. Level is what the graph control uses for SignalMonitor, and it is excluded from the dynamic-range clamp, so it is clearly not a spectrogram source. A spectrogram is built from FFT frames, so From.FFT is the closest fit for sizing its range. I could drop the spectrogram case and let it fall to the Wave default, but that would size spectrogram limits from the raw waveform, which is probably wrong. I will map it to FFT in both the upper-limit and lower-limit helpers. Spectrogram limits will then match the FFT and octave limits, a small behaviour change I should mention. The comment about RESPONSE_WAVE keeping the WAVE default still holds for the lower helper; the upper helper lists RESPONSE_WAVE explicitly with Wave.

One side effect is that the combo box shows enum.ToString(). The visible labels will read "Auto", "Full" and "Manual" instead of the upper-case forms. SelectedValue still binds to the enum value, so selection is unaffected, but the visible text changes. Persisted settings also need a look. If TimeAxisYScale or the other enums are stored by name, old saved values may no longer parse under the new names. If they are stored numerically, the order of the members matters instead. I have not checked that here.

Other files have to move in step. The main settings panel, the graph control's scale switch and the batch panel all need their references updated, and some of that is already underway. Anything else that still names the old members will fail to compile, so a full build is the real check that nothing is missed.

For tests, I would pin down six things. In Manual scale both limit boxes are enabled in AllMode. Outside AllMode, textBox2 stays disabled for time analysis shown in dB. Toggling dB display sets the scale to Auto. Under Full, a limit change calls the reset. The limit helpers should return FFT-based bounds for FFT, octave and spectrogram, and Wave-based bounds for time analysis and response wave. The dimension unit labels should still resolve to the mm/s, mm and m/s² resources.